Report personalization settings (company name, designer, their header or footer placement, alignment and the "header on each page" option) belong with the project, so they must come back unchanged after the project is saved to XML and reloaded. Nothing checks this round trip today, and a silent loss would only surface in printed reports.

Project data goes through XML serialization, and the existing tests use DeepCloner.XMLClone to prove that types such as Material read back correctly. PersonalizationData has an indexer keyed by item name with Text, Placement and Align on each entry, a HeaderOnEachPage flag, and GetData(), which the report uses to list the placed items. Nothing pins down whether all of that survives serialization. Since the indexer probably hides a dictionary-like store, it is worth checking that XmlSerializer handles it and that reading back does not duplicate or drop entries. I'll add a test next to the material one rather than building a full project file, because XMLClone uses the same serializer path with less setup.

The test sets two items in different locations, Company in the header with right alignment and Designer in the footer. It then asserts that the flag, the text and the alignment come back. It also asserts the key order from GetData().Values, because the report prints header items first. The test needs the BraveRex.Data.Personalization namespace imported. Placement is set on both items but is not asserted directly. Only the ordering check covers it indirectly.